The ticket list adapter should show a row for every item, even when a head's holder factory returns a holder that is not a ticket holder. Such rows should display normally. Only real ticket holders should be tracked in the adapter's TicketViewHolders collection.

The CustomRecyclerViewAdapter builds each row's holder through a factory the head passes in, and it keeps the ticket holders in TicketViewHolders. The existing test only uses TicketRow holders, so every holder so far has been a ticket holder. My guess is that the adapter casts or stores each created holder as a ticket holder without checking its type. A head that supplies a plain RecyclerView.ViewHolder would then probably fail during binding or lose its row. That part of the adapter still needs a look. The fix I want is a type check: a ticket holder gets tracked, and any other holder is still returned and bound. Rejecting non-ticket holders outright would be the wrong choice, because heads may have reasons to use other holder types.

The test should use a minimal holder class that only wraps the view. It creates an adapter over a single item, attaches it to a RecyclerView, and asserts two things: the list has one child, and TicketViewHolders is empty. That pins down both parts of the contract, that the row still appears and that no holder is wrongly tracked.